When a colleague logs in or out, the buddy trees update but the rest of the messenger often does not. An open one-to-one chat window keeps showing the old status and notice. On logout, file transfers with that person are not cancelled, and they are not dropped from group chats. The server names people by login ID, while chat windows and transfers know them by employee sequence number, so the two never line up. A status notice should reach every place that shows or depends on that colleague, whichever ID the message carries.

The login-state handler takes SignalArray(0) as the colleague's id and SignalArray(1) as the new state, and compares that one string everywhere. On the company and private trees it compares it with the node's LoginID after stripping the leading "U". For a type 0 chat window it compares it with DestinationID. For a logout it passes it to FileSendCancel and FileDownloadCancel, and it looks it up in a group window's DialogUserList. The trees are keyed by LoginID, but the dialogs and transfers are keyed by EmpSeqNo. So a notice that carries the LoginID updates the trees and silently misses everything else. If it carried the EmpSeqNo, the reverse would fail.

GetUserInfo accepts either key, so I can resolve the colleague once at the top of the handler. WhoLogin is the bare login id, taken from Who.LoginID when it starts with "U" (compared case-insensitively), otherwise SignalArray(0). WhoEmp is Who.EmpSeqNo when non-empty, otherwise SignalArray(0). A small IsWho predicate accepts a key equal to any of WhoLogin, WhoEmp or the raw SignalArray(0), and rejects an empty key. I'd rather accept all three than guess which form the server sends today. The fallbacks also keep the current behaviour when GetUserInfo finds nobody.

The other option is to normalise every dialog and transfer to LoginID. That touches far more code and still depends on the message format. Comparing each place with its own key is local and tolerant. The tree tests keep the "U" prefix check and pass the stripped id to IsWho. Type 0 windows test IsWho(DestinationID). The cancel calls get WhoEmp, since transfers probably track EmpSeqNo; I still need to confirm that in FileSendCancel and FileDownloadCancel.

Group windows need an index, not a yes or no, because the slot is blanked. I'll search DialogUserList for WhoEmp and fall back to SignalArray(0). I keep that index in Member and use it for both the test and the blanking, instead of calling IndexOf twice with different keys. The list keeps its length, and the blanked slot can't be found again. tmpUserInfo still comes from GetUserInfo(SignalArray(0)), which already resolves either key.

Edge cases need care. SignalArray may be empty, so the lookup sits behind a Length > 0 check. The IsWho lambda still refers to SignalArray(0), but it only runs in the ResultCode "1" branch, where the existing code already indexes SignalArray(1). The empty-key guard stops a blank DestinationID from matching when the lookup falls back to an empty string. The nickname-change handler has the same mismatch and gets the same resolution, including updating one's own nickname. The friend-add reply also needs to find the company node by the resolved LoginID, as well as by "U" plus the id. Other handlers keyed by the server id probably need a look too.

A test should send a notice carrying a LoginID while a one-to-one window is open under that colleague's EmpSeqNo. It should check the tree icon, the window's status picture and its notice all update. On logout it should check both cancel calls receive the EmpSeqNo. In a group window the member is blanked once and DialogUserCount drops by exactly one. The same notice carrying the EmpSeqNo should give the same results. An id GetUserInfo does not know should still update whatever matches the raw string.